When a layout line's CNPJ field is non-empty but shorter than 14 characters, formatting it as a CNPJ fails. Substring throws and the whole import stops. Short or malformed CNPJ values should pass through unformatted instead of crashing. Also, the input file stays open after it has been read, which can block later access to it. The reader should release the file when it finishes.

Right now the CNPJ mask is applied whenever `adj` is not empty. The Substring calls reach up to index 12 with length 2, so they need at least 14 characters. Any non-empty value under that length throws ArgumentOutOfRangeException. I'll switch the guard to `adj.Length >= 14`. That also covers the empty case. Values shorter than 14 are left exactly as read, which seems better than padding or guessing. Longer values still get masked using their first 14 characters, the same as today. The field probably could also contain spaces from fixed-width input, and trimming may deserve a look, but I'm not changing that here. A test should feed a 13-character CNPJ and check there is no exception and the value is unchanged. A second test should check that a 14-digit value still gets the dotted, slashed and hyphenated format.

In the line-counting method, the FileStream, BufferedStream and StreamReader are never disposed, so the handle leaks until finalization. I'll wrap all three in using blocks around the existing read loop. That way the file is closed even if reading throws. The loop logic and `countEntrada` increments stay as they are.